The weapon/character pairing list crashes when a weapon has no character using its weapon code, because it always tries to show the first matching character. Such weapons should still appear in the list, showing their weapon icon alone instead of throwing.

Right now, for each global weapon, the loop collects the characters that use its weapon code into `characters` and records their `merc_id`s in `pairingItem.characterIDs[index]`. Then it unconditionally activates both `mercsIcon[index]` and `weaponsIcon[index]` and calls `UpdateInfos(characters[0], ...)`. When the list is empty, that indexing throws, as the existing comment admits, and the whole pairing build aborts.

I'll check for an empty `characters` list right after the collection step. In that case I activate and fill only `weaponsIcon[index]` with `globalWeapon`, advance `index` the same way the normal path does, and `continue`, so the merc icon stays in whatever state it had. I'd rather show the weapon than skip it, so the weapon list stays complete. I also update the comment. A test should build pairings with one weapon that no character uses. It should confirm that nothing throws, that only the weapon icon is shown for that slot, and that later slots still line up.